The Beltaria client always talks to one fixed production host, so it cannot be aimed at a test or staging server without editing code. I want its base address to come from the app configuration under the key BELTARIA:BaseUrl, falling back to the current production address when nothing is set. Also, the password, reset-email, user-exists and create-user calls are meant to report failure by returning false (or logging a warning), and they should reliably do that rather than depend on how the HTTP library's convenience calls treat error responses.

Today CreateNewClient builds a RestClient from RestClientOptions with a hard-coded production URL, and every caller uses Client.Post or Client.Get and then inspects response.IsSuccessful, StatusCode and Content. I'll read the base URL from Domain.Settings.AppSettings.Configuration["BELTARIA:BaseUrl"]. The null-conditional covers configuration not being loaded at all, and ?? covers a missing key, so both fall back to the existing address. An empty string is not null, though, and would reach RestClientOptions as a bad URI; I'll keep that in mind. Other vendor clients get the same treatment with their own keys, and the ShopBoss client gets the same call change.

The switch to ExecutePost and ExecuteGet matters as much as the URL. In the RestSharp versions in use, the Get/Post convenience methods probably throw on an unsuccessful response, which would bypass the IsSuccessful checks in ChangePassword-style code, SendPasswordResetEmail, CheckUserExists and user creation, so the warnings and false returns would never happen. The Execute variants return the response as-is, which matches how all these callers are written. I'd rather change the call than wrap each site in try/catch. The login path's comment says a refused login throws; I need to confirm it still throws on its own once it stops relying on the library to do so.

User creation still builds its request with an absolute production URL, so it ignores the configured base; that needs a separate look. Tests should pin down that, with no configuration or no key, the client targets the default address; that a configured value is used instead; and that a non-success response from reset, user-exists and create-user yields false instead of an exception, with CheckUserExists still treating an exact "[]" body as not found.